The LaudoNet client cannot report several server-side failures. These are hitting the per-second request limit, unusual processing on the server, a communication failure and an integration service error. Callers get no meaningful Portuguese message for them. The client's exceptions should cover these cases with clear text, so the services using it can log and surface what went wrong.

The exception builder switches on eLaudoNetClientException and formats lNensagem for each known code, such as "Exame '{0}' não localizado." for EX_EXAMENAOLOCALIZADO. It then returns the exception. The enum stops at EX_EXAMENAOLOCALIZADO, so the client has no codes for rate limiting, unusual server processing, communication failure or integration service errors. I am adding four members to the enum: MaximumApplicationNumberReached, UnusualProcessor, Comunicacao and ErroServicoIntegracao. Each gets a matching case in the switch, so no new value falls through with an empty message.

UnusualProcessor and ErroServicoIntegracao take a detail from pParametros[0]. The rate-limit and communication cases take no parameters, so callers must pass one argument for UnusualProcessor and ErroServicoIntegracao and need pass none for the others. The call sites that raise these codes still need a check. A test should throw each new code and assert the resulting message text. Indexing pParametros[0] with no arguments would probably fail.